The equipment notification check and the notification email path both reuse the shared database connection field. When this overlaps with work on the web service timer's thread, the two collide on one context. Each should get its own connection, so that notification lookups and EmailedAt updates run reliably alongside the timer.

Today the notification routine assigns a fresh EMDataContext to the `_dbConnection` field inside a using block, then calls GetEquipmentForNotification on it. That both replaces the field and disposes whatever it points to once the block ends. A thread that reads the field in the meantime can get a context that is swapped out from under it or already disposed. The web service timer's thread uses that field. Later, after a successful PostEquipmentNotification, `_dbConnection.UpdateRecord(o)` runs on the field again, which is probably a disposed context by then.

I'll give each spot a local `dbConnection` in its own using block built from `_dbPath`. I won't add locking around the field, because that would serialize unrelated work. Short-lived contexts are cheap, and the field stays intact for its other users. The comment should say why. A test should run the notification check while the timer is active and confirm that EmailedAt is saved and nothing throws over a disposed context.